Furniture spots that have no route node break placement: the spot-placement loop dereferences a null node and fails. Separately, the check for whether any spot's node holds a given purpose/id gives up after the first spot that has a node. Spots without nodes should still be usable, and every spot should be checked.

In the placement loop over `spots`, the code calls `spot.node.IsOccupied(this)` and then `spot.node.Use(furniture)` with no null check. A spot whose node is null therefore throws there instead of being used. I want a null node to count as free. The spot should still run the sort-offset assignment over `furniture.sort_targets`. The node bookkeeping is only skipped when there is no node. I'm not treating null as occupied and skipping the spot, because that would make node-less spots useless. I should still look at whether `spot.SortOffset` relies on the node at all.

The lookup method loops over the spots, gets `spot.Node()`, and returns `node.Contains(purpose, id)` for the first non-null node. Because of that, a match on any later spot is never seen. It should return true only on a real match and otherwise keep looking, ending with false. Tests should cover a node-less spot getting placed and sorted, and a match found on a second spot.